In the meeting dialog fragment, the local variable that holds the inset background drawable is named `items`. Nothing about it is a collection, so the name misleads readers. It should be renamed so the code says what it is, and the dialog's behavior must stay exactly the same.

In OnStart, the fragment wraps a transparent ColorDrawable in an InsetDrawable with a 20 px inset. It sets the window layout to MatchParent by WrapContent and then passes that drawable to SetBackgroundDrawable. The surrounding comments already explain that the inset gives the full-width dialog a margin from the screen edges. The variable called `items` sounds like a list of things, which hides what the comments describe. I'm renaming it to `inset` because that matches the type and the comments. I'm not reaching for something longer like `insetBackground`, since the variable is used right away and only within this method.

This is purely a rename inside a single method. There is no behavior change: same drawable, same inset value, same call order. The only other reference is the SetBackgroundDrawable argument, which gets the new name too. No test needs to change. A quick manual check that the dialog still shows its transparent margin is enough.